The master-data loading method in GlobalResourceLoader has comments that name tracker issue numbers: "issue 95", "issue 41", "issue 44", "issue 69", "issue 51", "issue 40", "issue 61", and a tag "h41a". Other source files have the same kind of reference, for example the WvW fixed chat window's Awake. These numbers mean nothing to someone reading the code and go stale when the tracker changes. The comments should keep their subject labels and their explanations and drop every issue reference. Code behaviour must not change.

The method in GlobalResourceLoader calls its loaders in a fixed order: LoadJobData, LoadQuestData, LoadDefenseData, and on through LoadItemArousalsData. Each call passes BundleResourceLoadBin a table name built from a leading character plus the whole name, which starts with that same character. Comments split the sequence into groups: defense ranking rewards, books, battle, WvW weapon skills, total-point rewards, siege objects, field entrances, growth, first-commit loaders, voice packs, the help-book and motion loaders, guide lines and arousal orbs. Many of these comments open with a reference such as "Issue 41 (books):", "battle (issue 44):" or "loaders (issue 41, h41a):".

These references record where the work was tracked, not what the code does. In the source they are noise, and they can mislead once the tracker is renumbered or no longer exists. The explanation after each colon is the useful part, and the subject label in front of it is worth keeping. So I keep the label and delete the reference. "Issue 41 (books):" becomes "Books:", "Defense ranking (issue 95):" becomes "Defense ranking:", "Issue 40 (field):" becomes "Field:", and "Issue 61 (arousal):" becomes "Arousal:".

Where a comment opens with a bare reference and has no label, as with "Issue 51: the voice packs' voices…" and "Issue 41: first-commit loaders…", I start the sentence at its first real word and capitalise it: "The voice packs' voices…" and "First-commit loaders…". The "h41a" tag goes along with the issue number, because it is also a tracking label. One alternative would be to move the numbers into a separate note or a per-group region marker. That keeps the same unexplained numbers and only relocates them, so I do not do it. Rewriting the comments more broadly while I am here would be another option. I avoid that too, so that each edit stays mechanical and easy to review.

I take care with the multi-line comments, such as the battle group, the siege-object group and the growth group. Only the first line of each has the reference, and the continuation lines still have to read as one sentence with the shorter opening. I touch nothing but comments. The loader calls, their order and their table-name strings stay exactly as they are, because the load order probably matters. For example, the comment on LoadSkillMotionData says the skill motions join the motions from the packs loaded earlier. No executable line changes.

The same cleanup applies to other files. WvWFixedChatSelectWindow.Awake has "WvW fixed chat (issue 99):", which becomes "WvW fixed chat:". The rest of that comment, about focus and the back key reaching the window through inputEvent, stays as it is. Other files probably have references in the same style, so I search the project for "issue" followed by a number, and for tags like "h41a", to find them all. Each match needs a look before I edit it, because an "issue" mentioned in running text may not be a tracker reference.

There is no behaviour to test, since only comments change. The useful check is that the project still compiles and that the master-data load runs unchanged. A guard against the problem returning is also possible: a small source check that fails when a comment contains a tracker-style issue number.